The group list screen does not build against the current DataCommon wrapper. It still checks for a success value that DataCommon.DC_RESULT no longer names. The screen should compile again and keep treating only a successful result from each contact-group call as success.

This code creates a group handle with ContactGroupCreate. It fetches each group with ContactBookGetGroup inside a loop over cnt, adds the list items to panelGroupList, and then releases the handle with ContactGroupDelete. Each result is compared to DataCommon.DC_RESULT.DC_RESULT_OK. That member is probably gone from the wrapper's enum, and the success value is now DC_RESULT_SUCCESSFUL, so these three comparisons no longer compile.

The fix is to point the same checks at DC_RESULT_SUCCESSFUL and nothing more. The control flow should not change: a failed create logs and returns, a failed get logs and breaks out of the loop, and a failed delete logs and returns. Other screens compare against the same value, so they need the same rename. Some of them also show other renamed wrapper members, and those still need a look. I don't plan to add an alias back into the enum, because the project should agree on one name.

A test should confirm that the group list still fills in, and that a failing ContactBookGetGroup stops the loop and logs the error.